When the bit-mask dialog for a grid row is confirmed, the Filter_Mask and Filter_Value cells show the new hex values. The parameters list behind the grid keeps the old ones, though, so saving to file or sending to the unit uses stale filter settings. Accepting the dialog should update that stored data as well.

Today the handler for the bit-mask dialog writes BitMask and BitValue as hex strings into columns 11 and 12 of Parameters_Grid. It then moves CurrentCell back to column 10. Nothing copies the grid back into the parameters list. The file writer and the unit upload probably read from that list, not from the grid. So after this dialog the grid looks right while the real data is stale. I'll call the existing Update_Params_List right after the cells are set, instead of patching the list entry by hand. That keeps one path for turning grid text into Parameter_Struct, the same one other edits probably use. I still need to check that Update_Params_List rebuilds every row cleanly and doesn't fail on rows that are half filled.

The existing test double-clicks column 11 and answers the dialog with mask 0xFF00. It only checks the grid cells. It should also start from a filled parameter set, so I'll click Fill_Params_For_Debug first. Then it should read Params_List[0] and assert that Filter_Mask is 0xFF00 and Filter_Value is 0x1200, which pins down that the list is updated.